The two drawing routines in this form that render the string profile are hard to read because of misleading local names. The filtered list of string readers is called `manager` even though it is a list of data items, not a file manager. The selected item is called `lsa13`, and that suffix means nothing to anyone reading the code. One method also computes a value, `x3`, that is never used. I want clearer names and the dead local gone, so the geometry code is easier to follow. What gets drawn must not change at all.

Both drawing methods build an `FppFileManagerClass` and keep only the entries whose `readerType` is `FPR_STRING`. They pick one entry and read its `Values` by fixed index to draw the chord lines and arcs on `pbxDraw`. The first method stores the filtered list in a variable called `manager` and takes element zero. The second method takes the single entry whose id is "20.0006.00.TEL.A" via `SingleOrDefault`. Both methods call the chosen entry `lsa13`. The second method also sets `x3` to `string.IsNullOrEmpty(lsa13.id)`, and nothing ever reads it.

The names are the problem, not the behaviour. `manager` suggests the `FppFileManagerClass` instance itself, but by the time of the assignment the chained `.FpProDataList.Where(...).ToList()` has turned it into a list of string items. Anyone reading `manager[0]` has to look back at the full expression to see that it is indexing a list. `lsa13` carries a number whose meaning is unclear, and it is repeated dozens of times in the index-heavy drawing code. There it adds noise next to `Values[39]`, `Values[42]` and the others. `x3` is simply dead code and reads as if it were a check someone meant to act on.

I'll rename the list to `stringItems`, which says what it holds and makes `stringItems[0]` read as it should. I'll name the selected entry `lsa` in both methods. That keeps the short prefix readers already associate with this object, drops the confusing suffix, and keeps the many `Values[...]` expressions compact. I considered a longer name for the entry, but each drawing line already has several index operations and a multiplication by `ratio`, and a long name would push many of them past a comfortable width for no gain. I'm deleting `x3` outright instead of turning it into a guard, because inventing a new guard would change behaviour, and this is meant to be a pure rename.

Every use of the old names has to change: the tolerance check on `Values[41]`, the max-extent loop, the `cx`/`cy`/`pt2` points, `reale` and `distance` for the main arc, and the `p1_arco1`/`p2_arco1`/`p3_arco1` points with their radius computation in the first method. The second method's `if (lsa13 == null) return;` becomes a check on `lsa`. Because each old name is a method-local, the rename cannot collide with fields or other methods. Still, I'll check that neither method already declares a local called `lsa` or `stringItems` further down, beyond the parts I'm focusing on. I'll also check that no other reference to `x3` exists.

The existing edge-case comments stay as they are. Indexing `[0]` throws `ArgumentOutOfRangeException` when the job has no string items, and `SingleOrDefault` throws `InvalidOperationException` on duplicate ids. This rename does not touch either failure mode, and both deserve separate handling later. The `ValuesNumber == 48` gate, the 0.01 tolerance and the `Thread.Sleep(500)` pauses are untouched.

Since nothing observable changes, a test should confirm that for a job with a 48-value string item the same points and arcs are produced as before. It should also confirm that the second method still returns early, without drawing, when no item has the target id. A build with warnings enabled should show no new warnings with `x3` gone.